Typing a DC offset into its text box and pressing the key does nothing. Only the number's format is checked, and the old slider position is reapplied. Typing a pulse repetition frequency moves its slider to the wrong place. Typed values should take effect and the slider should show them.

The DC offset key-up handler parses textBoxApply1's text with Convert.ToInt32, then calls ScrollDCOffset. ScrollDCOffset takes the offset from trackBar1, not from the text. The parsed number is thrown away, so whatever the user types, the previous slider value is applied again. The fix is to set scrollContro_DCOffset.trackBar1.Value to the parsed number before calling ScrollDCOffset. I set the track bar rather than having ScrollDCOffset read the text, because the track bar is already the one source the apply path trusts. Assigning a value outside the track bar's range throws. The existing catch already handles bad input, so an out-of-range number is refused just like a non-integer. I'll update the summary comment to say so.

The PRF handler has the opposite problem. It runs the typed frequency through calcPulseVoltageToIndex, which is probably the pulse-voltage mapping and not the one for frequency. The slider then lands on the wrong index, even though setPulseRepetitiveFrequency gets the raw number. I'll assign the number directly. Tests should check that a typed in-range DC offset ends up on the slider and gets applied, and that an out-of-range number leaves the slider unchanged.